Every import control repeats the same "record(s) could not be imported" message box and the same loop that drops a failed row's pending inserts. The copies are drifting: some call `DevExpress.XtraEditors.XtraMessageBox`, some call `XtraMessageBox`. The failure reporting and the cleanup after a failed row should each work one way everywhere, so they stay consistent and are easy to change.

Each RunWorkerCompleted handler ends with the same line. If the run wasn't cancelled and `(long)e.Result` is above zero, it shows an error box with the count. Each import loop's catch block iterates `FDB.GetChangeSet().Inserts` and calls `DeleteOnSubmit` on each object's table, so the next `SubmitChanges` doesn't retry the failed row. In this control that happens in the invoice and cash-receipt handlers and in one catch block, and the same code recurs across the other user controls. I'll move the message into a shared `ReportFailures(e)` on `ferox.PubClass` and put the insert cleanup on the data context as `DiscardPendingInserts()`. The cleanup is data-context behaviour, so it belongs there rather than in a UI helper.

The helper has to keep the exact guard. Cancelled runs must stay silent, and a zero count must not show a box. The helper should probably also tolerate a null `Result`, since the unboxing cast would throw. The handlers still re-enable their buttons and hide their own panels, and the `counter++` bookkeeping stays in the catch block. A test should check that the cancelled, zero and positive cases behave as before. It should also check that after a failed row, pending inserts are cleared and the next submit succeeds.